The site hierarchy test only checks that the child primary site's code is "PR1". It never checks that the site's other details, namely its comment, SQL server and SQL database, come back correctly. It also never checks that a secondary site reports its parent site code. Tightening these checks would catch broken or empty site settings, not just broken site codes.

Right now the test opens the site and compares the codes of ChildPrimarySites with an array holding only "PR1". That passes as long as the code matches, even if the rest of the SMSSiteSettings object is empty. The secondary site gets more attention: its SiteServer, its DescendingSites and an empty ChildSites are all checked. Its ParentSiteCode is not checked.

I'll replace the array comparison with Assert.Single, which proves there is exactly one primary child and gives me the object to inspect. I'll then assert SiteCode "PR1", Comment "Branch primary site", SQLServer "PR1SQL" and SQLDatabase "SMS_PR1". For the secondary I'll add ParentSiteCode "ABC", which matches its descending sites list. The expected values have to match what the site fixture sets up, so that still needs a look. If the fixture or the settings class leaves any of these fields out, it must be filled in for the test to pass. The main edge case is a value that is null rather than wrong, and a direct equality check catches that too.